The class that manages the COBie extension's extensible storage (settings, contacts, references and zones) is hard to read and review. Nearly every type is written with its full namespace path even though the class already lives in that namespace. The schema-upgrade checks mix a bitwise `&` with `&&`, so readers have to stop and work out precedence. A buffer of contact data carries a misleading "material" name. The toolkit contacts parameter name is a hand-typed string rather than the one the toolkit type already defines. Please tidy this up without changing any behaviour.

The class sits in the DORRENO.Revit.COBie.COBieExtension namespace, yet its fields, properties, method signatures and locals spell out that same prefix again for Contacts, Settings, ZoneManager, SharedData and ParameterMap types. SharedData.ParamMap is already used unqualified in the same method, so the compiler clearly resolves these sibling namespaces from inside the class. Dropping the redundant prefix to Contacts.ContactDialogVM, Settings.WizardVM, ZoneManager.ZoneData and similar changes nothing about which types bind. I leave DORRENO.Revit.Common.XSMgr.XSManager fully qualified because it lives in a different namespace branch. Shortening it would need a using directive, which I'd rather not add as part of this tidy-up.

The LINQ lookup of a SpaceData by ID passes explicit type arguments to Where and FirstOrDefault. Those can be inferred from vm.AllSpaces, so I remove them. The declared local type keeps the result type visible. I still need to confirm that AllSpaces is a generic sequence of SpaceData and not a non-generic collection. If it were non-generic, inference would fail to compile, and the build will tell me.

The two upgrade conditions read `!(sch == null) & this.XSMgr != null && ... StartupError != true`. Because `&` binds tighter than `&&`, this parses as both null checks joined by a non-short-circuit AND, then short-circuited into the StartupError check. The result is correct only by accident. Both operands of `&` are plain comparisons with no side effects, and XSMgr is still null-checked before StartupError is read. So rewriting to `sch != null && this.XSMgr != null && ...` gives the same truth table for every combination, with the only difference being that XSMgr is no longer compared when the schema is missing. The same applies to schZones and XSMgrZones. This is the one edit that touches control flow, so it deserves the closest look. The case to reason through is sch null with XSMgr null: old and new both yield false and never dereference XSMgr.

In LoadContactsAndReferences, the parameter is looked up with the literal "AcCOBie_StoredCOBieContacts". The AcCOBie.StoredCOBieContacts type is the one deserialized from that parameter, and it should already expose kParamName. I'll check that its value matches the literal exactly. A mismatch would silently make LookupParameter return null and skip the toolkit upgrade. The byte array decoded from Base64 is called _materialByteData, which looks copied from unrelated material code. The leading underscore also suggests a field when it is a local. Renaming it to contactBytes covers the ToInt32 read and the MemoryStream offset/length arguments. The slice of 4 bytes and Length - 4 stays as it is.

The foreach loops over Contacts.Contact and the cUpgrade local get the same shortening. No other file changes, so every dependency I rely on (kParamName, the sibling namespaces) has to exist already. I should not introduce anything new.

For verification, behaviour is meant to be identical, so the useful checks are a clean build and the upgrade paths. First, a project holding the old contacts schema should migrate into XSMgr fields and have the old entity erased only when all three setFieldData calls succeed. Second, the same should hold for the old zones schema. Third, a missing schema or a StartupError manager should skip the upgrade without exceptions. Finally, a toolkit project whose stored-contacts parameter holds data should still be found and converted, which pins down that kParamName equals the old literal.